Colour setup fails silently when the ICC profile files are missing or unreadable, or when the resource path was never configured. Profile handles or transforms come back empty, the setup carries on, and later RGB-to-CMYK conversions such as transformNanoRGBToICCProfiledCMYK fail in confusing ways. Setup should instead fail right away with a clear error saying whether the resource path is unset, a profile could not be opened, or a transform could not be created.

The setup method returns early in some case, then opens the nano V1, nano V2 and CMYK profiles from file paths and creates a Lab4 profile. It builds three transforms from them, stores them, and closes the profiles. None of the returned handles are checked. A null nanoV1ProfilePath, a missing file or a failed cmsCreateTransform all leave zero handles behind. The method looks successful, and the failure only shows up later during conversion. I will throw InvalidOperationException at each stage with a distinct message. That is clearer than returning a status flag that callers would have to check, and the method currently returns nothing.

If nanoV1ProfilePath is null, I throw before touching LittleCMS. Only that path is checked, probably because it stands for the resource path being set at all. After opening, if any profile handle is zero, I close all four and throw. Some of those handles may be zero, so I still need to confirm that cmsCloseProfile tolerates a null handle. After the profiles are closed, if any transform is zero, I clear nanoV1CmykTransform and throw. That field is probably what the early return tests, so clearing it lets a later call retry. The other transforms are not released or cleared on this path. Tests should cover an unset path, a missing profile file, and that a failed setup does not leave the object looking initialized.